When an Office 2007-styled button has keyboard focus, its whole surface is drawn in the focus colours, so it looks hovered or pressed. A focused button should keep its normal look, with only its border showing that it has focus.

In the Office2007 branch of the visual-style switch, the button hands MyState straight to PaintSurface as the control state, along with the background and border styles and the Button background item. So when MyState is ControlStates.Focus, PaintSurface paints the focus variant of the surface. That makes a merely focused button look like it is being interacted with. I want the fill to stay in the normal colours while focus is still signalled by the border. I'm assuming the focus border is drawn by other code that reads the focus state directly, not from the state passed here. That needs a check, or this change would lose the focus cue altogether.

The smallest fix is at the call site. When MyState is Focus, I pass ControlStates.Normal and leave every other state as it is, so hover and pressed still paint as before. Changing PaintSurface itself would also affect any other callers that want the focus colours. The Default and Normal styles stay as they are. A test should render a focused Office2007 button, check that its surface matches the normal rendering, and check that the border still differs.